The public method for attaching a resource to an inventory element is misspelled `AddAttachedReource`. Callers have to type the typo and it is hard to find by searching. Rename it to `AddAttachedResource` so the API reads correctly. The same should happen to the misspelled descriptive-layer lookup, `GetDescrptiveLayersByTypes`.

The element class exposes `AddAttachedReource(ResourceReference, ItemReferenceType)`. It builds an `AttachedResource` and always returns true. The doc comment on `AttachedResources` refers to the misspelled name, so it has to change with the method. I am renaming the method outright rather than keeping the old name as a forwarding or obsolete alias. It is a plain spelling fix, and carrying two names would only prolong the confusion. The cost is that every call site has to move at the same time, or the build breaks.

Known callers are the warehouse manager, in both its attachment loop and `AddResource`, and the tests. The action manager's `GetDescrptiveLayersByTypes` has the same kind of typo and should be renamed in the same pass. Other callers and implementers probably exist across the project and still need a search. The existing tests should simply compile and pass under the new names. The resource-preserving deserialization test should also confirm that the method's behaviour is unchanged.